The registration verification page accepts requests as verified even when nothing was verified. A wrong user or verify code, or a request with no state at all, still counts as success. The profile-save action also does not persist anything. Verification should succeed only when the account's verify code actually matches.

Right now RegVerify redirects back to Register.aspx with the failure message only when Convert.ToInt32(context["my_state"]) is exactly -1. Because a null my_state converts to 0, a request that never ran any verification takes the verified branch. Nothing attached to RegVerify fills my_state from a "Verify" statement, so that null case is the normal one. UserProfileAction has the same gap: no query/form binding and no "UserProfile" update are declared on it. Sibling actions in this batch get their data handling through declarative attributes such as QueryData, FormData, TryLogin, and Update/Get with a StatementID. I'll follow that pattern instead of calling the mapper by hand inside the methods. So RegVerify gets QueryData plus an update on "Verify", and UserProfileAction gets FormData, TryLogin and an update on "UserProfile".

With my_state as the count of rows the Verify update marked, the right test is "fewer than one". That makes 0, null and negative values all fail, and any positive count passes. Tests should pin down three things. A wrong user or code (0 rows) redirects with the failure message. A missing my_state redirects too. A matching code yields 1 and proceeds. Whether the "Verify" statement really returns an affected-row count in my_state still needs a look in the mapping.